The selector callbacks used when ranking and averaging queue counter records carry meaningless names: avod, avog and avoh. Anyone reading PickBest or GetGroupAverage has to jump to the definitions to learn that they return a record's to-link, simulation run and maximum queue length. I want these callbacks to have names that say what they return, with no change in behaviour, so the ordering and averaging logic can be read and reviewed where it is used.

The Callbacks class defines three tiny expression-bodied methods. avod returns a record's ToLink and serves as the tie-breaker in PickBest, after ordering by Score descending. avog returns SimRun and avoh returns QueueLengthMax; GetGroupAverage passes them to FindValueOrAverage as the interval and value selectors. The doc comments already state their meaning, but the names themselves say nothing, so every call site is opaque. The fix is simply to rename them after the field each one returns: GetToLink, GetSimRun and GetQueueLengthMax.

I'm keeping them as named methods cached through DelegateCache rather than swapping in inline lambdas at the call sites. The lazy caching in EntryOrderSelector, EntryIntervalSelector and EntryValueSelector avoids allocating a new delegate per call, and that pattern runs through the surrounding code. Renaming is the least intrusive change and keeps the caching intact. The cache fields already have descriptive names, so only the methods need attention.

The methods are internal, so other files in the assembly may reference avod, avog or avoh. I still need to search the project for those names and update any other callers, including any other DelegateCache assignments. Reflection or string-based lookups would not break at compile time, so those deserve a check too. Behaviour should be identical. A test should confirm that PickBest still breaks Score ties by ascending ToLink, and that GetGroupAverage still returns the same value for a known set of records keyed by NodeID, FromLink and ToLink, and 0.0 when there is no entry for the key.